On the item management page, searching by barcode breaks as soon as the list holds an item that has no barcode. The search should simply skip such items and still show the ones whose barcode matches. Many items never get a barcode, so barcode search needs to work with them present.

The filter on PageQuanLyMatHang builds `ret` from four alternatives chosen by KieuTimKiem. Mode 3 calls `itm.MaVach.Contains(keyWord, StringComparison.OrdinalIgnoreCase)` directly. MaVach is optional, so for any item with no barcode it is probably null. That call then throws instead of just returning false. The other modes read TenMatHang or MaMatHang, which a saved item always has. The database-side search already guards with `m.MaVach != null`, so a null barcode is a real case.

I will coalesce the barcode to an empty string before calling Contains. Items without a barcode then fail the match quietly and the rest of the filter, including the category check, runs as before. I am not adding a separate null branch, because coalescing keeps the expression in the same shape as its neighbours. A test should fill the list with at least one item that has no barcode, run a barcode search, and check that only the matching item shows and nothing throws.